In the layered-window bitmap routine, the device context obtained for the screen is held in a variable called `hDc1`. The name says nothing about what it holds, which makes the GDI acquire/use/release sequence harder to read and check. It should have a descriptive name, with the window's behaviour left exactly as it is.

The method does nothing unless the bitmap is 32bpp ARGB. It calls `Gdi32.GetDC(IntPtr.Zero)` for the screen DC and keeps it in `hDc1`. It builds a compatible memory DC from that, passes the screen DC to `UpdateLayeredWindow` with `ULW_ALPHA`, and releases it in the `finally` block with `ReleaseDC(IntPtr.Zero, ...)`. The name `hDc1` suggests there might be a second DC, and it doesn't say the handle belongs to the screen. A reader checking that the acquire and release calls pair up has to work that out for themselves.

I'm renaming it `screenDc` because the handle comes from `GetDC(IntPtr.Zero)`, which returns the screen DC. I could have picked a Hungarian name like `hScreenDc` to match `hMemDc` and `hBitmap`. I chose the plainer name because it is the one other cleanups are moving toward, for example `num` becoming `slash`. The variable is used in exactly three places: the `CreateCompatibleDC` argument, the `UpdateLayeredWindow` call, and the `ReleaseDC` call. All three have to change together. No logic, ordering or cleanup path changes, so behaviour stays the same. No new test is needed beyond confirming the build still passes and the layered window still draws as before.